On Android, the device info collector never fills in the carrier name, SIM serial number or IMEI. Those fields always stay at their defaults. They should carry the real values the system telephony service reports, so that device reports are complete.

Right now the code builds its telephony handle with `new AndroidJavaObject("android.telephony.TelephonyManager")`. TelephonyManager is a system service. Apps get it from a Context through `getSystemService`; calling its constructor from outside the framework does not give a working instance. So the constructor call throws or returns something useless. The surrounding try catches the failure, and the comment already warns that fields after the failing point keep their defaults. That is why Carrier, SimSN and IMEI never get filled.

The fix is to get the real service. I'll go through `com.unity3d.player.UnityPlayer`, read its static `currentActivity`, and call `getSystemService("phone")` on it. "phone" is the value of Context.TELEPHONY_SERVICE. The later calls (`getNetworkOperatorName`, `getSimSerialNumber`, `getDeviceId`) stay as they are.

The service can still fail at those later calls. `getSimSerialNumber` and `getDeviceId` probably need phone-state permission, and newer Android versions may refuse them outright. When that happens the same try keeps the fields that come after at their defaults, so I need to check how the catch handles it.

A test on a device with a SIM should confirm that Carrier gets a non-default value, and that nothing crashes when a permission is missing.